The saved scanner settings (mode, COM port, auto-select, encoder, suffix, log, send-data mode, auto-start) and the data folder they live in are only set up as part of the full program start. That makes it hard to get the program into a known state, for example with no saved settings or with chosen values, and then check that the setup wizard shows those values. Settings loading should be one step that can be run on its own and run again, so a clean start can be tested.

Right now the app title, version, accepted VIDs, the per-user data folder and the config file paths are probably filled in from inside the startup path, and the saved values are read there as well. Because that work is tied to startup, a test can't reset the state: it can't learn where the config files are, delete them, and then have the globals read back as empty. I want one public Sub in this module that does all of that. The module holds the `ms*` globals, so the Sub can sit next to them and both the startup code and the tests can call it.

The Sub sets `msAppTitle` from the resources and `msAppVer` from `AssemblyInfo`. It builds `msDataPath` from `AppDataPath()` plus the assembly name and creates the folder, which does nothing if the folder already exists. Then it sets the eight config file paths and reads each file with `GetDataFromTextFile`. The values are written with a trailing CRLF, so I strip vbCrLf to get the bare value. A missing file should leave the value empty rather than fail. I pass a shared `sErr` and ignore it on purpose, since a missing file is the normal case on first run. Running the Sub twice must be harmless, because a clean test start calls it once to learn the paths, deletes the files, and calls it again.

The startup code still needs a look. It should call this Sub before the wizard opens and drop any copy of the same reads, so the two can't drift apart. Tests should pin down two cases. With saved values (mode, encoder "SHIFT-JIS", suffix "Tab", log on, manual COM7), the wizard shows exactly those. With no files, the wizard falls back to its defaults: Bluetooth, "UTF-8", "Default", no logging and an empty port. A save followed by a reload through this Sub should also come back intact.